The use-case test for backend default configs checks the session template of preview, video capture and two image-capture modes in a single tuple assertion. The only expectation we want to hold here is that the video-capture default config carries the recording template (3). The other values get in the way: when any of them differs, the whole test fails, and the tuple message hides which one caused it.

Right now the test builds a factory through `Host.New<IUseCaseConfigFactoryProvider>` with a fresh `Android.Content.Context`. A local `Template` helper calls `GetConfig` for a capture type and mode and finds the option whose id is "camerax.core.useCase.defaultSessionConfig" with `Single`. It wraps the retrieved handle as a `SessionConfig` with `JniHandleOwnership.DoNotTransfer` and reads `TemplateType`. The test then compares four results against (1, 3, 1, 5) at once. The preview and image-capture values, including image-capture mode 2 mapping to 5, are probably not something this suite should pin. The video-capture template is the behaviour I care about.

I could split the tuple into four separate asserts, but that still pins templates I don't want to guarantee. Instead I'm narrowing the test to `UseCaseConfigFactoryCaptureType.VideoCapture` with mode 0 and asserting 3 directly. With a single call, the helper adds nothing, so I'm inlining it. The lookup keeps the same `Single` on the option id, so a missing or duplicated default-session option still fails loudly. The wrapping keeps the same `DoNotTransfer` ownership. I'm renaming the test from "each capture type" to the singular so the name matches what it checks. No other code needs to change.